The validation routines in the Negocio layer have picked up formatting and naming debris. There is a double space after `public`, a `using` header and a `string linha;` declaration split across several lines, and an exception variable named `Ex` in PascalCase. ValidarArquivoMestre should read like normal C# with local naming conventions followed. It must keep exactly the same behaviour and error messages, so the file is easier to maintain and review.

Today ValidarArquivoMestre opens the file with a StreamReader using the ISO-8859-1 encoding from BOUtil. It counts each line into totalRegistros. In the catch block it writes msgErro with the exception message and the line number. It then returns true only when msgErro is empty. The logic is fine. The noise is purely cosmetic: an extra space after `public`, a `using (` header broken over three lines, `string` and `linha` on separate lines, and `catch (Exception Ex)`. That capitalised local clashes with the usual camelCase convention, so I'm renaming it to `ex` and updating its one use in the interpolated message. The companion routine ValidarArquivoItem has the same `Ex` pattern and the same double space, so I'm aligning it too. That keeps the two validators consistent.

I deliberately leave everything else alone: the message text (including the existing spelling "excessão" and the trailing Environment.NewLine), the early returns, and the line-limit and hash-mismatch rules described in the comment. This is a refactor, not a behaviour change. Nothing outside the method can see the renamed local, so no callers need to change. A test only needs to confirm that the existing behaviour holds. A missing file should still produce the same "ERRO: A rotina ValidarArquivoMestre(...)" message with the current line count and return false. A well-formed file should still return true with an empty msgErro.